Command rollback still treats Undo as returning a bool, and every command returns false, so that result carries no meaning. The command layer is also moving namespaces, from Model.Base to Model, and Json to Assets.Serialization. Every command needs to build against the new Undo contract and the new namespaces.

Right now this command's Undo refunds the locally charged _price through user.Resources.Add and then returns false. Every other command I touch does the same thing: Undo restores state and ends with return false. That bool tells the caller nothing. The base command class is probably changing Undo to void, so each override has to match or it won't compile. I'll change the signature to protected override void Undo(UserEditContext user, Void input) and keep the refund exactly as it is. The bare return that remains is redundant but harmless.

The other part is namespaces. Errors move to Assets.Model.Common.Errors, and the game server types move to Assets.Model.Network.GameServer. I also need Assets.Model.Gameplay and Assets.Model.Gameplay.Common. Assets.Model.Base.Gameplay.Users stays. The duplicated Network.GameServer using should probably be cleaned up later. A test should check that a failed request still refunds the full price.